When a document is opened from a subset built on a view, the book editor shows the fields and rules of the book's own template instead of the view's. Users editing through a view get the wrong layout and defaults. The editor should use the view's (or template's) fields when opened from such a subset, and behave as before otherwise.

Right now the editor loads its fields from a CLS_Template built from m_Book.TemplateId. It keeps the ones that are not hidden and whose SectionType is not "D", and sorts them by TabIndex. The only input that decides the fields is BookId, so the caller has no way to say "show this book through a particular view." A subset whose source is a view or template therefore edits through the base template, and the view's field selection and defaults are lost. I'll add a public TemplateId property next to BookId. When it is greater than 0 the editor uses it, and when it is 0 it falls back to the book's template. That way existing callers that never set it behave as before.

I don't want to open the book under another id or build a second editor. The book still owns the data and only the field set changes. The subset grid's ShowEditor has to pass Subset.SourceId when the source type is Template or View, and 0 otherwise. A test should check that an editor opened from a view subset lists the view's fields, and that one without TemplateId still lists the book template's fields.